The event handlers across the TabForms dialogs take their sender argument as a single-letter `b`. That breaks the usual WinForms convention and makes the handlers harder to read and search. In one place there is even a handler named `XX_Click`. The sender parameter should read as `sender` everywhere, and any XML doc comments should match, with no change in behaviour.

In this form, `btn_Ok_Click`, `btn_Cancel_Click`, `btn_color_Click` and `tb_key_KeyDown` each declare their first parameter as `b`, typed as either `object` or `Object`. None of these bodies read that parameter. They work with `tb_Key`, `_lst_keys`, `ofLogoPicture`, `DialogResult` and the logger. So renaming it to `sender` is purely cosmetic. Delegate binding to `EventHandler` and `KeyEventHandler` depends only on the signature's types, so the designer wiring keeps working. I leave the `object` vs `Object` spelling alone so the edit stays a rename and nothing else.

The same pattern shows up in the sibling TabForms dialogs, so I apply it there too. In a few places `<param name="b">` doc comments have to change with the parameter, or the build will warn about mismatched docs. One form has a handler called `XX_Click` that handles a mouse click on `rb_Template`. Renaming that method is not just a parameter rename. Its designer subscription probably has to be updated to the new name, and I need to confirm that before building. No test covers this. A clean compile is the check, and ideally a quick open of each dialog to confirm that OK, Cancel, color and key-entry handlers still fire.